The client lookup in this view stores the typed code in a local variable with a slang name ("strozzo") that says nothing about its role. Other views and converters use similarly unclear names. Give it a descriptive name so the search logic is easy to read and maintain, with no change in behaviour.

When privato_entry has text, the handler copies it into a local. If that local is shorter than 8 characters, it is left-padded with '0' to width 7. It then picks the first item in AppManager.Clienti.Items whose CodiceCliente equals the padded value, or whose Nome contains the raw text, compared case-insensitively. The local's name hides that it holds a normalised customer code. I am renaming it to codice, which matches its role. This is the same rename I am applying to the other views and converters, so the whole codebase ends up with one vocabulary (codice, cliente, documenti, pagamenti).

This is a pure rename. The padding rule, including its quirk that an input of exactly 7 characters is padded to width 7 and so stays unchanged, stays the same. The FirstOrDefault predicate and the empty-text branch that sets _cliente to null also stay the same. I am not adding a separate lowercase search variable like the sibling view has, to keep the change minimal. The build and the existing lookups should behave identically, and the risk is low.